The Metronome page's "On" checkbox has no test for what it does while the transport is stopped. When it is on and the song is not playing, the metronome should send a MIDI click on each beat at the song's tempo, including tempo changes. With "Silent when not playing or recording" ticked, it should send nothing. A regression here would go unnoticed, because the existing playback tests only cover other areas, such as the Audio Lab. I want a test that fixes this stopped-transport behaviour in place.

The playback test class already opens a song with `WriteSong`, waits with `WaitWhile`, and reads the MIDI output log through `LogLines`, where each entry is split into fields with the time first and the message third. A nearby helper probably starts `Met` directly. Nothing, though, covers the Met form's own checkboxes. I want to drive the real UI the way a user does: open the song, call `SynthMgr.SetMidiHandlerDefault` so the synth port is started as it would be after File > Open, put the position at tick 0, and call `PageMgr.ShowPageForce(4)` to show the metronome page. Then I find the `Met` form among `Application.OpenForms` and toggle its "CheckOn" and "CheckSilentWhenNoPlayRec" controls. The checkbox handlers are private, so I invoke the protected `Control.OnClick` through reflection, which needs `System.Reflection`. I choose this over setting a `Checked` property because it follows the same path as a user click.

The test waits about 1200 ms and keeps only log lines whose message starts with "99", meaning channel 10 note-ons. The song written by the helper probably has 120 bpm that drops to 60 bpm at 1000 ms. That gives clicks at 500 and 1000 ms, with the next one not until 2000 ms, so exactly two clicks fall inside the window. Both should be "993E60", and they should be 500 ms apart. The 1200 ms figure puts the end of the window 200 ms after the 1000 ms click and 800 ms before the 2000 ms click, so timing jitter is less likely to make the test flaky.

Next I tick silent mode, wait again, and require that no new clicks appear. Finally I untick both boxes, so the metronome stops and no state leaks into later tests.